When a paged result points at a full document through its "url" value, the fetch address is built badly. It uses the embedded device's base URL rather than the root device's. It also glues the base and the path together as plain strings, so slashes can end up doubled or missing. The address should resolve properly against the root's base. The "seqNum" that each page call returns should also be kept, not dropped.

Right now GetUri takes PageAction.Service.Device.UrlBase as a string, pulls "url" out with the generic Xml.GetXmlValue, trims a leading "/Public", and returns urlBase + url. The base URL belongs to the root device, not necessarily to the service's own device, so an embedded device can give an empty or wrong base. String concatenation also ignores how relative references resolve against a base. I'll read Service.Root.UrlBase as a Uri and return null when it is null. I'll build the result with new Uri(urlBase, url) rather than adding more slash handling. For the "url" value I'll walk the text with the class's CreateReader and return the first "url" element. CreateReader strips a declaration and accepts a fragment, which is the shape GetNextPage produces. I'm not sure the generic helper copes with that shape; that still needs a check.

After PageAction.Invoke, the output may carry "seqNum". When that argument is present I'll parse it into SequenceNumber and fall back to the current value if it doesn't parse. When it is absent, SequenceNumber stays as it is. Tests should cover a base with and without a trailing slash, a "/Public"-prefixed url, a missing url, a null root base, and seqNum being present, absent or garbage.